In endless sniper mode the player has no props manager, so shared item and HUD code has nothing on the player to hand item use to. Callers also ask the player whether it is burning. The player should answer both in mission and endless modes alike.

Today FPSPlayer holds mPlayerPropsManager, which is filled in missions. In endless mode the EndlessSniperController sits on the same object as the player, but nothing on FPSPlayer points callers to it. I could add a second serialized field for the endless controller, but that is one more reference to wire in each scene. Instead I'll add a getter that returns the props manager when it is set and otherwise looks up EndlessSniperController on this object. Its type has to be MonoBehaviour, because the two controllers share no type. A second getter casts the result to EndlessSniperController for endless-only callers, and it is null in missions.

The player keeps no burn state, so OnBurning simply returns false. When neither controller exists, the getter returns null, and callers still need a look to be sure they handle that. A test should pin down three cases. In a mission the getter returns the props manager. In endless mode it returns the controller. With neither present it returns null.